The level-object event handlers in TriggeredLevelObject and its subclasses AssignTask and ActionOnState name their event parameter `obj`. That name says nothing about what is being passed. The parameter should get a descriptive name, kept the same across the base class and the overrides, so the trigger code is easier to read. Behaviour must not change.

Right now TriggeredLevelObject subscribes OnLevelObjectEvent to LevelObjectEvent through the scene EventManager. When the event's Target is this levelObject and its EventSubtype is StateChanged, it forwards the event to the virtual TriggeredEvent, which is empty in the base class. Both of these methods and the overrides in AssignTask and ActionOnState call the parameter `obj`. AssignTask checks `obj.Target.CurrentStateName` and ActionOnState passes `obj` to the base call. A generic name like that hides the fact that the argument is a LevelObjectEvent, not the level object itself, and this matters because the class also has a levelObject field.

I'll rename the parameter to `levelObjectEvent` everywhere, covering both base methods, the two overrides, and the `base.TriggeredEvent` call. C# doesn't require override parameter names to match, but keeping them aligned avoids confusion. I'll leave the method signatures, types and logic as they are. Any other subclasses of TriggeredLevelObject probably still need the same rename, so I should search for them. No behavioural test is needed beyond confirming the project still compiles.